The firmware-update pages, such as the "update failed" page and the "about update" page, still name the scanner-type enum through the Utility namespace and reach their main form as RenriLor.MainForm. Meanwhile the Utility layer depends on the connection wizard just to interpret the Manager icon status. These layers need to be untangled so that Utility no longer depends on ConnectionWizard, and so the firmware-update pages clearly refer to their own main form and to a scanner type that every module shares. Page behaviour, meaning the labels, images and shutdown/init order, must stay exactly as it is.

The failed-update page keeps the connected scanner type in a readonly field typed RenriLor.Utility.SSType, and its constructor and SetLiteral take the same type. SetLiteral switches on it. SV600 gets its own HWT1 string. iX500EE, iX500, S1100i and anything else get the generic one. EndPage returns RenriLor.MainForm.KindShowPage. Depending on MainProgram's launch status, it stores the result of EndSSManager or EndApp into RenriLor.MainForm.SsMonStatus, and then calls SSFUManager.Init with the module path and the stored type. None of that logic needs to change. Only the names it leans on do.

The root problem is layering. ControlRenriLorMon in Utility imports RenriLor.ConnectionWizard because AnalyzeManagerIcon returns the wizard's MainForm.ErrorCode. So the utility layer points upward into a feature module. I am moving AnalyzeManagerIcon into the wizard page that calls it. That lets Utility drop its using, but the scanner-type enum is needed by Utility, the wizard and firmware update alike, so it moves up to the RenriLor root namespace. A few ControlRenriLorMon members become public, such as EventObj_SSMonRecognize, WAIT_OBJECT_0 and EVENT_ALL_ACCESS, probably so that code moved out of the class can still open and wait on the recognize event.

I considered keeping SSType in Utility and having AnalyzeManagerIcon return a Utility-level status. That would mean duplicating or mapping the wizard's ErrorCode, which adds a translation step that can drift. Moving the enum is smaller and more honest. For the main form, there is more than one MainForm in the solution, including the wizard's and firmware update's. A bare or root-qualified name is exactly what goes wrong when types move. So I will write RenriLor.FirmwareUpdate.MainForm in full rather than add a using alias, which would hide the ambiguity. PageAboutUpdate gets the same treatment, and so does every other place that still says RenriLor.Utility.SSType. That probably includes SSFUManager.Init's signature, which has to accept the new type or the calls here will not compile.

The main edge case is the enum's identity. AnalyzeManagerIcon casts the recorded integer straight to SSType without a range check. The moved enum must therefore keep every member name and underlying value, or the Wi-Fi target comparison and SSFUManager will quietly see a different scanner. The switch cases rely on SV600, iX500EE, iX500 and S1100i still existing under the same names. Unlisted values still fall to the default branch, so adding or removing a member does not throw here. It would only change which label appears.

A test should pin down three things. First, each SSType member maps to the same numeric value as before. Second, SetLiteral still picks the SV600-specific string for SV600 and the generic string for iX500EE, iX500, S1100i and an out-of-range value. Third, EndPage writes its shutdown result into RenriLor.FirmwareUpdate.MainForm.SsMonStatus before Init runs, on both the DefaultSetting and IniSetting paths. A build check that Utility no longer references ConnectionWizard guards the layering itself.